Opening the CSS editor on a page gives no feedback while its stylesheets are fetched, so the app looks frozen. A waiting indicator should appear as soon as the editor button is clicked and disappear once the editor is ready, and a test should check this.

Right now the three-sheet test gets an editing session from the EditThreeSheets helper. That helper probably runs the whole open sequence in one go: wait for the home page, navigate to the served page, click toolStripButton10, and wait until the button is checked. Because of that, the test only sees the finished state and cannot observe what the UI shows in between. To check the wait indicator, I'll inline those steps in this test: create a plain App, go to page.html, click the button, and assert the wait form "wf" is visible. Then I wait until toolStripButton10 is Checked and assert the form is hidden again. The existing checks on the tab names and editor text stay as they are.

The app itself also has to change. It needs a form that the test can find by the name "wf". That form must be shown synchronously inside the click handler, before loading starts. Otherwise the assertion made right after Click could race against a fast local server. The form then has to be hidden at the same point where the button becomes checked. I'm leaving the helper in place, probably for the other tests.